The paged card-type query that takes a sort expression fails with a SQL error when the caller passes an empty sort, and the rows it picks for a page are not reliably the right ones. An empty sort should page in the default ShowIndex order, and every page should hold the correct rows.

Right now the inner subquery builds Row_Number() Over ( Order By strSort ) directly from the sort text. An empty strSort therefore yields "Order By" followed by nothing, and SQL Server rejects it. Beyond that, the subquery takes Top nPageIndex*nPageSize rows with no Order By of its own. That means SQL Server may pick any rows, not the first ones by RowIndex, so pages can skip or repeat rows.

I'll use the " Order By strSort" clause only when strSort.Trim() is non-empty, and otherwise fall back to GetOrderSQL(). This reuses the existing default ordering rather than hardcoding ShowIndex a second time. I still need to check that GetOrderSQL() returns a full " Order By …" clause that is valid inside Over(). I'll also order the subquery by RowIndex, so the Top set matches the numbering.

Tests should check two things. An empty sort should return pages in ShowIndex order. With a given sort, consecutive pages should neither overlap nor leave gaps.